Loading a preset breaks in two situations. Preset files saved with Windows line endings or blank lines leave stray carriage returns or empty lines in the input. On machines whose locale uses a comma decimal separator, values like "2.5" fail to parse. Presets should load completely and give the same values everywhere.

Right now loadPresetFile splits the text only on '\n'. With CRLF files every line keeps a trailing '\r', and with blank lines there is an empty entry. Both then reach the mode handling and the comma split. A trailing '\r' can end up glued to the value or to a brace line, so checks and parses stop matching. The float branches call float.Parse with no culture, so under a culture like de-DE "2.5" is not read as two and a half. Preset files are authored with dot decimals, so they should always be parsed with the invariant culture. The int parse and the bool conversion are not tied to a decimal separator, so I leave them alone.

I will split on both '\r' and '\n' and drop empty entries, instead of trimming each line afterwards. MainMenuScript has its own copy of loadPresetFile with the same two flaws, so it needs the same fixes. A test should load a preset that contains a blank line while the current culture is set to de-DE. It should run through both loaders and check that the dot-decimal floats come out right and that values after the blank line, like the bool, still load. It should restore the culture afterwards.